When the total consumption across physical assets is zero or negative, premises apportionment gives every asset a proportion of zero. That includes the case of a single asset, so its charge is never allocated and simply disappears. A lone asset should bear the whole charge.

Inside the loop over PhisiycalAssetsConsumptions, the proportion defaults to 0. When consumptionAmmounts is positive, each asset's proportion is its TotalConsumption divided by that total. Otherwise a branch sets the proportion to 1, but only when phisiycalAssetsQty is zero. That condition can probably never hold, because the loop is running over the very assets that quantity presumably counts. So the fallback is dead, and a single asset with zero or negative total consumption ends up with nothing.

The intended rule is that one asset takes everything, so the check should be phisiycalAssetsQty == 1. With several assets and no positive total there is no fair basis for splitting, and they stay at zero. An even split would be an alternative, but I'm keeping the narrower behavior and updating the comment to match. I still need to confirm that phisiycalAssetsQty really is the asset count. Tests should cover one asset with zero consumption (proportion 1), several assets with zero consumption (all 0), one asset with negative total consumption, and a positive total (unchanged ratio).